Analytics for the multiplayer mode are tagged under an outdated mode name. The match-results screen also keys the ranked list and the match reward on a different old name. Both should check the current Classic mode, so that Classic matches send their extra events and show and pay correctly.

Right now the analytics manager branches on GameModes.Multiplay to send the extra Classic-only events: the EatenByEnemy count and the final place on the map. The results UI branches on GameModes.VegetablesWars. Another manager already treats GameModes.Classic as the mode that pays place-based rewards. So the mode naming is split across the codebase, and a Classic match probably never reaches these branches. I'm switching the checks, and the comments that describe them, to GameModes.Classic rather than adding aliases, so there is one name for the mode.

Whether Multiplay and VegetablesWars survive in the enum, and whether anything still references them, still needs a look. While I'm in the reward code, the fixed ad-video reward also needs fixing: PlaceForFixedAdsVideoReward reads as a 1-based place, so it must be offset by one when indexing Rewards. Tests should confirm that a Classic match sends the eaten/place events with map and mode tags, shows the ranked list and pays the match reward, and that a place above 2 picks the correct Rewards entry.